When a PerformanceMetricsBySmbNode is built with an entity or a localized entity description, those values are not passed to the base metrics type. Callers who set entity and entityL10n get a model that does not hold what they passed in. The constructor should forward them so the inherited members reflect the caller's input.

The PerformanceMetricsBySmbNode constructor accepts `entity`, which defaults to MetricsEntityEnum.Volume, and `entityL10n`. Its own body stores the node-specific arguments unchanged, with no range check. But it never calls a base constructor, so the base class is built through its parameterless path, and the entity values passed here probably never reach the inherited members. Since every member has EmitDefaultValue=false, an unset entity or localization would likely be dropped or serialized wrong. I still need to check how the base class handles defaults.

The fix is to chain to the base with `: base(entity: entity, entityL10n: entityL10n)`. That keeps one place responsible for storing those fields. Assigning the inherited properties from this body would repeat the base's logic and could drift from it. Named arguments keep the call correct even if the base's parameter order differs. Sibling metrics models may have the same gap and are worth a look, although nothing else changes here. A test should build the model with a non-default entity and an entityL10n string and assert that both properties read back as given. It should also check that omitting them yields the Volume default.